The state-change question test case only has one physics object, so it never checks whether the question passes when just part of the objects change. It should cover a setup where the egg changes and a shell left aside does not, with half the objects required.

Right now this case builds a host with a StateChangeManagerBridge and a StateChangeQuestionElement that sets only targetAttribute and an empty ignoreTarget list, plus a pan trigger tagged "pan". The host is the only physics body near the pan. So the case exercises only the trivial situation where the single object either changes or not. The question element probably has a ratio field controlling how many of its physics objects must reach the target, but nothing here exercises that field.

I set ratio to 0.5 and add a second body, "Shell", at (-5, 0) under Root with a PhysicsObject. The Act step moves the host to the origin onto the pan, and the shell stays off to the side, so only one of two objects changes. It is worth checking that the element counts the shell among its physics objects, probably by looking through Root's children. If it does, the case shows that one of two changing is enough at ratio 0.5. The 60-frame budget and the expected added StateChangeManager stay as they are. I add a short comment explaining why the shell is there.